The ledger report's opening-balance figures ("TONG_RENBEVAN" / "TONG_RENBEVAN_EXTRA") are wrong. Today the report sums every debit and credit in BALANCE_VIEW dated on or before the start of the current year. That pulls in ordinary transactions from earlier periods, not only the balance brought forward, so the opening amounts are inflated or double-counted. The report should take only the entries posted on the start date of the first year as the opening balance. This applies both when results are split by organization and when they are not, and for both debit and credit sides.

The report builds four near-identical SQL strings against BALANCE_VIEW into the "ps" table. Two are per organization, grouping by grouplist, ORGANIZATION_ID and REF_PR_DETAIL_ID. The other two are without organization, selecting '' as ORGANIZATION_ID and grouping by grouplist and REF_PR_DETAIL_ID. Each pair has a DEB query that sums AMOUNT and AMOUNT_EXTRA, and a CRD query that sums the negated amounts. All four currently filter with TRAN_DATE <= the parsed ReportPeriod.DayStartOfCurrentYear. That is a cumulative window, so every historical transaction up to the current year's start gets summed into what is supposed to be the opening balance.

As I understand it, the opening balances in this data are recorded as entries dated on the first day of the first year. Those entries are the ones that carry the brought-forward amounts. The running activity from earlier years is presumably accounted for elsewhere in the report, probably by the period-movement queries further down, though I still need to confirm that. Summing everything with <= therefore mixes brought-forward figures with ordinary movements and probably counts some of them twice. I want the "ps" rows to hold only the opening entries.

The fix is to change the predicate in all four queries to TRAN_DATE = ParseDate(ReportPeriod.DayStartOfFirstYear). I'm keeping the rest of each query as it is: the DEBIT_CREDIT condition, the sign handling, the sqlQuery and FilterString clauses, and the grouping. I considered keeping <= and only swapping the date property. But "everything up to the first day of the first year" would also catch stray entries dated earlier, and equality states the intent exactly. A range from the first year's start to the current year's start would reproduce the very double-counting I'm trying to remove. DayStartOfFirstYear appears to be an existing property on ReportPeriod; I need to check that it resolves to the right date for every period type the report supports.

There are edge cases to think through. ParseDate must produce a value that compares equal to the stored TRAN_DATE. If TRAN_DATE carries a time component, or the formatted literal includes one, an equality match could silently return nothing. I should check how ParseDate formats its output and how opening entries are stored. If a company's first year is the current year, DayStartOfFirstYear and DayStartOfCurrentYear coincide. The result then differs from the old query only in dropping anything dated before that day, which seems correct. Accounts with no opening entry will simply produce no "ps" row, as before for accounts with no history.

All four queries must change together. Otherwise the per-organization and consolidated views would disagree. Other parts of this file or sibling ledger reports may use the same DayStartOfCurrentYear cumulative pattern for opening balances, and they probably need the same review. I'm not assuming they do without looking.

A test should set up an account with an opening entry dated on the first year's start and additional debit and credit transactions in later dates before the current year. It should then assert that TONG_RENBEVAN and TONG_RENBEVAN_EXTRA in "ps" equal only the opening entry, with credits negated. The test should run in both organization modes and confirm that the grouping by REF_PR_DETAIL_ID is unchanged.